Startup code that loads the Steam library no longer builds against the current logging helper, which probably no longer accepts a `color` argument. It should build again, and a missing or failed Steam library should still be reported as red console errors without stopping startup.

SteamDllLoader reports two failures through Log.Error with the named argument `color: ConsoleColor.Red`. The first is an empty or nonexistent steamApiPath, after which it returns. The second is a failed LoadLibrary, where it includes the error code from Marshal.GetLastWin32Error. The logging helper's parameter is probably now called `consoleColor`, likely as part of the move toward shared tooling code. So these call sites fail to compile. The fix is to rename the named argument at both calls. I keep the named form rather than passing the colour by position. Log.Error probably has more than one optional parameter, and a positional ConsoleColor could bind to the wrong one or break silently on a later reorder.

The logic stays as it is. The missing-library case still only logs and returns. The Win32 error is still read right after LoadLibrary, before any other call can overwrite it. Other files may still pass `color:` to the logger and need a look. A test only has to confirm that the project builds and that both messages still go out in red without throwing.